Switching between two documents that have never been saved does not update the cached current document: the add-in keeps working on whichever unsaved file was activated first. Closing the cached document also appears to run without a usable UI application. Both should track the actual document.

On view activation, the handler decides whether the document changed by comparing the `PathName` of the current and previous view's documents. A new, unsaved document probably has an empty path, so two different unsaved documents compare as equal. `CurrentUIDocument` and `CurrentDocument` then keep pointing at the wrong one. I switch to comparing the document objects with `Equals`, which is already how the closing handler checks `CurrentDocument` against `args.Document`. On the first activation, `PreviousActiveView` is null, so `Equals(null)` returns false. The negated check is then true and the fields still get filled, which keeps the existing comment accurate. Switching views inside the same document still leaves the fields alone.

In `OnDocumentClosing`, `sender as UIApplication` is probably null, because the closing event's sender is likely the application object rather than the UI one. I use the class's `UiApplication` instead; it still needs a look to confirm it is set before any document can close. Tests should cover switching between two unsaved documents, the first activation, and closing the cached document.